When the fiscal year in the application data (RakenAr) is shorter than expected, filling in this form throws instead of completing. This happens with a year that has no dash or has fewer than four characters. The form should still fill in with whatever fiscal-year information is present, and the calendar year should fall back gracefully.

Right now the code splits RakenAr on '-' and writes RakAr[0] and RakAr[1] into fields 216000002 and 216000003. If the value has no dash, the split yields a single element and RakAr[1] throws an index-out-of-range exception. Right after that, CalendarYear is taken from Substring(0, 4) whenever RakenAr.Length > 0. So any non-empty value shorter than four characters also throws. I'll guard the second field with a length check on the split array, so a dash-less year still fills the first field and skips the end date. I'll also change the calendar-year condition to Length >= 4, so short values fall to 0, which the code already treats like 2017 and later. The comment needs updating to match.

Even with four characters present, long.Parse can still fail on non-numeric input. I'm not handling that here, and that choice probably needs a look. Tests should cover an empty string, a dash-less year, a year shorter than four characters and a normal range.